When no custom sort is active, the temporary ROB_Auto_Dek work table that feeds the auto-posting screen should come up ordered by its first key as intended. Today that default order is not applied the way it should be, so records appear in an unexpected sequence.

The setup code creates tableROB_Auto_Dek, clears its where filter, and calls SetOrder with executionControl.CustomSort when IsCustomSort is true. Otherwise it uses tableROB_Auto_Dek.GetKey(1). Then it gets and initialises DataSourcetableROB_Auto_Dek. The custom-sort branch is fine. The problem is the fallback: the plain one-argument GetKey(1) probably returns the first key in a form that SetOrder does not treat as the intended ordering. So the default sort is off.

I'm keeping the ternary and the custom-sort path as they are. The only thing I'm changing is the fallback, which becomes GetKey(1, true). I still need to confirm in GetKey's signature exactly what that second flag selects, and check that other callers of GetKey(1) do not have the same problem. A test should open the work table with no custom sort and confirm the rows follow the first key. It should also confirm that an active CustomSort still takes precedence.